The vehicle code spells out full namespaces where a short name would do. It writes UnityEngine.Mathf and System.Collections.IEnumerator inline, and elsewhere ReplaySystem.ReplayManager. This makes lines long, like the torque setup in wheel init and the push fade, and it is inconsistent with the rest of the code, which uses short type names. The code should read cleanly with short names and behave exactly as before.

In this class, the wheel init loop scales torque with UnityEngine.Mathf.Lerp between _maxTorque * 0.25f and _maxTorque, then jitters it by Random.Range(0.9f, 1.1f). The Push coroutine is declared as System.Collections.IEnumerator, and each fixed step it fades the force with UnityEngine.Mathf.Lerp(1f, 0f, i/frames). The same class already uses Vector3 and UnityEngine.Random with these forms, so the fully qualified Mathf adds only noise. I plan to write Mathf and IEnumerator directly. I will not add aliases or a helper, because the short names are the normal usage in the project.

This only works if the file has using directives for UnityEngine and System.Collections. I need to check that they are there and add them if not. I also need to check that no local type named Mathf shadows Unity's. Bomb needs the ReplaySystem namespace imported for ReplayManager. VehicleWheel and VehiclePart need UnityEngine for Mathf. Nothing in the logic changes, so the torque range, the 1.0 to 0.1 fade and the break score stay the same. A compile check is the main test. An existing torque or score test should still pass unchanged.